On the leaving certificate details form, choosing the detained result fills in text naming the class the student would have been promoted to, not the class they are actually in. The detained wording should name the student's current class so the certificate is correct.

When the promotion branch runs, the form calls fnSetClassP, which moves GeneralRegisterReport.ClassP forward to the next class. The passed wording is built after that call, so it correctly says "Promoted to Class" with the new class. But when the user then sets cbxResultYN to index 1, the detained text also reads GeneralRegisterReport.ClassP. By then that value already holds the promoted class, so the student is "detained" in a class they never reached.

I'll add a field that holds ClassP just before fnSetClassP runs, and have the detained wording use that field. If the field is still null, for example when the promotion branch never ran, I'll fall back to ClassP as it is today. Undoing the change inside fnSetClassP would break the passed wording, which depends on the new value. A test should check that switching to detained after a promotion names the original class, and that the passed text still names the promoted class.